The JSON-backed policy model wrappers treat two objects as equal when their JSON differs only in letter case, yet hash them differently. Equals and GetHashCode must agree so these objects behave correctly in dictionaries and sets. Case differences in JSON are real data differences.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and lookups in hashed collections fail for no visible reason. I could instead make the hash case-insensitive. But JSON keys and string values are case-sensitive, so a payload with "Name" and one with "name" are different data and should not be equal. Switching Equals to StringComparison.Ordinal fixes both problems and keeps GetHashCode as it is.

The same pattern sits in many wrapper classes in this model namespace, so I apply the change to all of them. I also drop the comments that describe the old case-insensitive behaviour. Equality stays a plain text comparison, so whitespace and key order still matter. Tests should cover three things:
- Texts that differ only in case are not equal.
- Identical texts are equal.
- Equal wrappers have the same hash code.